In SoldierEndless.LateUpdate, the local that holds the rotation the soldier is turning toward is called `rhs`, a name that says nothing about its role. The matching soldier logic should read clearly so its facing code is easy to follow and maintain. Behaviour must not change.

In LateUpdate the soldier measures its x distance to PlayerEndless.playerStaticTransform and exits early when that distance is at or beyond 30 or at or below -10. Otherwise it builds a look rotation toward the player, adds a 180° yaw, and stores the result in the local `rhs`. It then lerps thisTransform.rotation toward that value by rotationSpeed * deltaTime. `rhs` reads like a leftover operand name and hides that the value is the goal orientation. Renaming it to targetRotation names the intent directly. I keep the declaration at the top of the method as it is now, so the edit stays a pure rename.

The sibling Soldier class uses the same pattern with the same `rhs` local. I rename it there too so both classes read alike. The math, thresholds and firing timer stay untouched, so there is nothing new to test. A quick play check that soldiers still turn toward the player and fire as before is enough.